When a navigation panel is picked in the Outlook-style main window, it should bring up its list view and its preview view together. Today the component has no way to show or take away a set of views by name. Each view should be created the first time it is needed and reused after that. Its stored attributes should be applied before it is shown, and the work should run safely when called from a background thread. A name that has no view must not break the other views. Callers need each view back, in the order they asked.

The component already keeps created views in ViewDict and keeps their attributes in AttrManagerObj. It also has a factory, probably GetViewObject, that returns null for an unknown name or after a failure. What is missing is one entry point the main window can call with a panel's pair of names, such as a list control and its preview control. That entry point should create or reuse each view, apply its attributes and hand it to OutlookStyleUIObj.ShowView. The navigation panel table in the window pairs these names, so taking an array of names fits better than a single-name call made twice.

I will add an internal static method that takes the names and a show or hide flag and returns an IView array indexed like the names. If OutlookStyleUIObj.InvokeRequired is true, it re-invokes itself through a Func delegate on the window's thread and returns that result. For each name, it looks in ViewDict first. If the view is not there, it calls the factory. A null result leaves that slot null and moves to the next name, and only non-null views are added to the dictionary. If AttrManagerObj has no attributes for the name yet, it seeds them once from the window's GetViewAttributes. Then AssignAttributesToView runs and the view is shown or hidden. Any exception is logged through LogObj under this class's name, and the array is returned as far as it got, so callers must expect null entries. The using for GalneVan.Utilities.SysPreviewUtileties appears to be unused here, so I am dropping it. The build should confirm that nothing else in the file needs it.

A test should pin down four things. Two calls with the same name return the same instance. An unknown name gives null at its index while the other names are still shown. Attributes are seeded from the window only when none are stored. A call from a worker thread ends up on the UI thread and returns the views.